The special function block property classes carry stale and wrong using directives. One refers to WindLDR.GlobalPropertySheetManager.PropertyClasses where the property classes live under the PropertyClassess spelling, and others pull in namespaces nothing uses. Clean these up so the files reference only what they need and build cleanly.

This property class imports FBDDataClasses.BasicDrawing.Interfaces, which it probably does not use, and WindLDR.GlobalPropertySheetManager.PropertyClasses. Other files in the same area already import WindLDR.GlobalPropertySheetManager.PropertyClassess, so that doubled-s spelling looks like the namespace the property classes actually live under. The odd spelling is unclear, but renaming the namespace itself would touch far more code than fixing the importers, so I'll point this file at PropertyClassess and drop the interfaces import.

The same cleanup runs across sibling files: dropping unused usings such as Setting, ProgramEnum and the GridProperties variants, and adding an Enums alias where a short qualifier is wanted. Before removing each using I need to confirm that nothing still resolves through it, or that an alias clash would otherwise appear. There is no behaviour to test. The check is that the solution compiles with no new warnings or ambiguous-reference errors.